The upgrade and purchase identifiers have cryptic, inconsistent names such as Upgrades_07, InDiaboost and WindUpgrade, so it is hard to tell what each upgrade unlocks. Every identifier should describe its effect, and every check should still gate the same gameplay.

Here, HandleIAPManagerInstanceProductSuccessfullyPurchased skips registering and announcing a product when its identifier is the "unknown" sentinel, IAPIdentifier.Unknown. The build-speed getter returns 2 when IsUpgradeAvailable(UpgradeIdentifier.WorkerImprovedSpeed) is true and 1 otherwise. Both still refer to enum members that the identifier types are dropping in favour of descriptive names. So I point the purchase guard at IAPIdentifier.Unspecified and the speed check at UpgradeIdentifier.UpgradeItemConstructionSpeed. The guard logic and the 1-or-2 speed stay as they are. The comment above the speed check still names WorkerImprovedSpeed and probably should be reworded.

This is a rename, not a remapping, so every call site has to switch in the same pass. That covers the arrow and tomahawk wind checks, arrow distance, trails, sneaking, noise when stepping on items, the run ability, enemy eyesight and photo points. I also need to check whether any stored data or assets rely on the enum's numeric values or names. A test should confirm that build speed is 2 only with the construction-speed upgrade, and that an Unspecified purchase is never registered.